When Tekla cannot be reached, the self-restart code has no single routine that works out why. Someone should be able to ask for that explanation: which Tekla processes are running, which channels are published, what a fresh start would bind to, and the verdict on the bound version. When the cause is a version mismatch that a restart would fix, the code should ask the relay to restart, but only when the caller allows it. A caller that only wants the explanation must be able to get it without starting a restart.

Today the pieces exist separately. TeklaVersionBinding can read the running Tekla, Evaluate a verdict and DecideRestart. TeklaChannelDiscovery lists the published channels. PredictFresh guesses the binding of a fresh start. ServerRelay.RequestSelfRestart asks the relay. Nothing joins them into one diagnosis that tells the caller the verdict, the restart outcome and a readable message together. I want one core routine that gathers the running processes, the channel names and the fresh prediction, plus the current session id from the process, and passes the bound version and whether the error mentions an unsupported version into Evaluate. It stores the verdict in TeklaVersionBinding.Last so others can read the latest one. Then it decides the restart under the Sync lock, since _relayPid, _requestedUtc and _lastSelfRestartUtc are shared state.

Should a restart run on every call, or should I split this into two routines? I'd rather keep a single routine with an allowRestart flag. When the decision is Requested but restarts are not allowed, the outcome becomes "none", so a read-only caller still gets the full verdict and message. When the request to the relay succeeds, I record _requestedUtc and mark _requestedFor as "version". When it fails, the outcome becomes Failed and the failure text is passed to Compose. Dereferencing _relayPid there leans on DecideRestart returning Requested only when a relay pid exists, which probably holds but needs a check.

The warning is logged only when there is a message and the outcome differs from LastOutcome, so repeated diagnoses don't flood the log. The logger may be null. Callers still need wiring to use this routine, and the Diagnosis type needs the fields I fill in. Tests should cover three cases. With allowRestart false, the outcome is "none" and the relay is not called. A failed relay request gives Failed along with the failure text. An unchanged outcome does not log again.